Two tests in the game test class need tidying. The money-flash test also checks the colour of the garage's coin text. That ties it to a garage object it isn't about, so it can break for reasons unrelated to the in-game display. The garage screen test is long-winded. It re-reads the same fields through long member chains and wires up the coin text at the start, even though only the final money check uses it. I want each test to check only its own subject, read clearly, and show that the garage screen's lock, price, selection and dialog behaviour works without the coin text being set.

The first test ends by stepping the scene and checking that, once the money flash is over, the coin text is white again. It checks this for both `gui.moneyTxt` and `garage.moneyTxt`. The test is about the in-game GUI's money feedback, so the garage check is a side assertion. It couples the test to how the garage controller handles colour, which is probably not something that test is meant to guarantee. I'll drop the garage colour check and keep the white check on `gui.moneyTxt`. The garage's own behaviour is covered by the dedicated garage test.

The garage test builds a `GarageGUIController`, assigns every field except the four dialogs up front, including `moneyTxt`, and then goes through `CarLocked`, `SetPrice`, `CarSelected`, the four `ShowDialog*` calls and `ShowMoney`. The assertions keep reaching back through `garage.selectBtn`, `garage.buyBtn` and `garage.priceLbl.transform.parent.gameObject`. The lock checks are also split across an `Assert.True` and an `Assert.False` that use different boolean forms. That makes it hard to see at a glance what state is expected.

I'll capture each object in a local as it is assigned: `select`, `selected`, `buy`, `lockIcon` and an explicit `priceFrame` that parents the price label. Then each lock state reads as one conjunction: locked means select is hidden and buy, lock and price frame are shown, and unlocked is the reverse. I'm keeping the price check on the exact text "price : 300" and the selection check unchanged in meaning. For the dialogs, I'll build the array in the same expression that assigns the four dialog fields. I'll deactivate them in a loop, call the four show methods, then assert each one active in a loop. That way each dialog is checked by its own assertion rather than one combined expression. I did consider hiding the setup in a helper. But these fields are only used in this one test, and inline locals keep the test self-contained.

The meaningful change is moving the `moneyTxt` assignment to just before `ShowMoney("42")`. Until that point the field is unset. So if `CarLocked`, `SetPrice`, `CarSelected` or any dialog method touched the coin text, the test would fail with a null reference. The test therefore pins down that those behaviours don't depend on the money display. That matters because `moneyTxt` is the field the first test no longer inspects. The final check still asserts that `ShowMoney` writes "42" into the text.

Nothing outside the test class should need to change for this. It is worth a look whether other tests also assume the garage's coin text is created early, or that its colour is reset. The new script test file probably covers separate behaviour, but I should make sure it doesn't duplicate or contradict these garage expectations.